When a data-retrieval function fails, it returns null, but gcErrormessage still holds whatever text it had before, sometimes even an old "Data Retrieved Successfully" message. Callers can't tell what went wrong. Failures should leave the exception's message in gcErrormessage so callers can report or log it.

Two functions share one shape. They fill loDatatable and, on success, set loldclasslibrary.gcErrormessage to "Data Retrieved Successfully. " plus the row count, then return the table. Both catch a bare Exception and return null without touching gcErrormessage. A caller that sees null and then reads gcErrormessage gets a stale value, which may be the success text from an earlier call. The first catch even has a comment saying the old message is kept.

I'll bind the exception in both catch blocks and store ex.Message in gcErrormessage before returning null, and I'll update the first comment to match. I'm not adding a rethrow or changing the return type. Callers probably rely on null plus the message field, so the contract stays as it is. The connection is still left open on failure, and I'm leaving that alone. A test should force an exception after a successful call and check that null comes back and that gcErrormessage equals the exception's message, not the earlier success text.